Converting C# `DateTime.Ticks` to Java produces `.getTime()`, which gives milliseconds since 1970 rather than 100-nanosecond ticks since 0001-01-01. Code that relies on tick values silently gets wrong numbers. The converted expression should yield the same tick count as C# does, for both Java date representations the converter can target.

Right now, when the receiver is followed by `.Ticks`, I only swap that suffix for `.getTime()` and leave the receiver alone. That differs from C# in two ways. The unit is milliseconds instead of 100 ns, so it is off by a factor of 10000. The epoch is 1970-01-01 instead of 0001-01-01, and there are 621355968000000000 ticks between the two. A plain suffix swap can't fix either problem, so I need to replace the whole span from `expressionStart` through the end of "Ticks" with a parenthesized expression built from `expression`.

There are two branches, chosen by the `Options._g1525.ElvaLin_g1546` flag, which probably marks java.time output. In that branch I compute `ChronoUnit.MICROS.between` from `LocalDateTime.of(1,1,1,0,0)` and multiply by 10. That keeps sub-millisecond precision, but anything finer than a microsecond is lost. The other branch uses `getTime() * 10000 + 621355968000000000L`. The `L` suffix is needed so the constant compiles as a Java long. The replacement length is `1 + (end - expressionStart)`, and I need to check it covers exactly through the final 's' of "Ticks". The sibling converters need the same fix. Tests should check both flag states, the exact output text, and that neighbouring code is left intact.